Toolbars in the WPF host don't work yet. Opening a view, recreating a window class's toolbars, or building a named toolbar from the engine's definition all stop with a "not implemented" error. As a user, I want each view to show its window class's toolbars. They should come from my saved layout, or from the class defaults if I haven't saved one. Each toolbar should have icon buttons with optional labels, and items that toggle should appear as check boxes. Without this, views can't offer toolbars at all.

The managed side gets everything from the engine through DllImport declarations in Module1. It already has JWindowClass_getName, GMenuItem_getShortcut and the other calls it needs. What it lacks are two entry points that toolbar building needs. One returns the list of toolbar definitions a window class carries. The other tells whether a menu item toggles. Today the toolbar creation, initToolBars and the window manager's recreateToolbars all throw NotImplementedException, so no view can get toolbars.

I'm adding JWindowClass_getToolBars, which takes a JWindowClass* and returns a GMenuCommandList*. The toolbar code can then walk the class's definitions, match one by name, and read its submenu items. I'm also adding GMenuItem_isCheckable, which returns a bool marshalled as U1. That matches the existing bool-returning imports such as isJournalWindowClass and WPFDisplayWindowImpl_mouseEvent. Button creation uses it to choose a check-box style control over a plain button.

I could infer checkability on the managed side from the item's type or other state, but the engine already knows which commands toggle. Asking it directly keeps that rule in one place. Both imports use the same Cdecl and SuppressUnmanagedCodeSecurity attributes as their neighbours, so they fit the existing pattern. The native engine has to export both functions with matching signatures. I'm not sure yet that it does, so that still needs checking.

There are edge cases. The home window has no window class, so callers may pass a null JWindowClass*. I probably shouldn't call JWindowClass_getToolBars with null without first checking how the native side treats it. A class with no toolbar definitions may come back as a null list, and the definitions walker should treat that as empty. A definition's submenu may also be null. A test should confirm that a known class gives its default toolbars with the expected buttons. It should also confirm that a toggling command becomes a check box, and that a name the class doesn't define gives no toolbar rather than an error.